The short bundle id getter in AppSettings picks the wrong id when the lite/full model is in use. It serves the freemium id when the model is on and the paid id when it is off, which is the reverse of fullVersionAppId. The two should agree so that full-version lookups stay consistent.

Right now the getter fills `_shortBundleIds` on demand, then returns the paid entry when `_usingLiteFullModel` is false or `_activeAppType` is not `MageAppType.freemium`. The freemium entry is returned only when the model is on and the app is freemium. The comment next to it admits that fullVersionAppId uses the paid id when the model is on. So the short bundle id and the app id disagree in exactly the two freemium cases. This looks like a negation slipped onto the model flag, not an intended difference.

I'll flip that check so it mirrors fullVersionAppId. The paid short id comes back when the model is on or the app type is not freemium. The freemium one comes back only when the model is off and the app is freemium. I'll also rewrite the comment so it says the two now match. Non-freemium types return paid before and after the fix. A test should run all four combinations of the model flag with freemium versus non-freemium. It should check the result against the paid and freemium entries, and ideally against what fullVersionAppId picks for the same settings. Callers that may have worked around the old reversed behaviour still need a look.